The gem bag panel breaks when a player owns more than 48 gems. It runs past its fixed set of 48 slots, so the extra gems cannot be shown and the list fails to refresh. The panel should list every owned gem, however many there are.

Awake builds a fixed pool of 48 GemBagSlot objects under ParentObj from SlotTemplate. FlushItemList then walks mItemList with a running index and calls mGemObjList[index] directly. With a 49th item, that indexer goes past the end of the list and throws, so the refresh stops partway. A hard cap on how many gems can be listed would hide the player's items, which is not acceptable. Putting a larger number in Awake only moves the limit.

I'll grow the pool on demand. Inside the loop, when index reaches mGemObjList.Count, I create one more child slot exactly the way Awake does and add its GemBagSlot component. Slots made this way stay in the pool, so later refreshes reuse them. Whatever code hides unused slots probably still works, but I need to check that it loops over mGemObjList.Count and not a fixed 48. The comment in Awake also needs updating. A test should fill the list with more than 48 gems, say 60, and confirm that each one gets an active slot and nothing throws.